In the fixed capture recovery path, the local that holds the preparation scope digest is named `scope2`. The name says nothing about what the value is, and the "2" hints at a first scope somewhere that does not exist in that code. That value goes into both the credential context and the installation record, so a reader checking that the two agree has to work out what `scope2` means. Please give it a name that says it is the preparation scope digest. Behaviour, stage records and the written installation must stay exactly as they are.

In the recovery routine, after native isolation is verified, the code computes `CapturePreparationScope.Digest(before.Manager.Machine,1)` into a local called `scope2`. That local is used twice. It goes to `CaptureCredential.Context` together with the machine, `Sid`, a fresh GUID and version 1. It is also the third argument to the `CapturePrepInstallation` constructor, right after the machine. The value has to match in both places for the stored credential and the installation record to agree, so its name matters when reading this code. `scope2` suggests a second scope, and there is no other scope variable in this block.

I am renaming it to `preparationScope`, which matches the `CapturePreparationScope` type that produces it. I considered inlining the digest call into both uses. I am rejecting that because it would compute the digest twice and hide that both consumers must get the same value. A single well-named local makes that shared value obvious. Related code elsewhere in the project is getting similar renames of numbered or abbreviated locals, such as `source2`, `value1` and `rr`, so this fits that cleanup.

This is a purely local rename inside one method. Nothing else changes. The stage strings, the `stored=true` ordering before `PersistNewCredential`, the installation literals and the returned result stay as they are. Both uses must be updated, since a missed one simply won't compile. I should also check that no other local in the enclosing method is already named `preparationScope`, because C# rejects a duplicate name. No new test is needed, but existing recovery tests should still show that the scope in the credential context equals the scope written into the installation record.